The generated StanForD enum types have been regenerated, and their members now use the long names from the schema's enumeration descriptions. Examples are "no limitation", "no action", and "measured diameter rounded downwards to cm". The old short member names no longer exist, so the V3.4 converter and its neighbours no longer compile. The converters need to map the same values again under the new names. Their behaviour and the set of values they handle should stay the same.

In this converter, the switch on the V3.4 LimitationCategory still matches on `V3p4.LimitationCategoryType.none` and assigns `LimitationCategoryType.None`. The switch on LimitationResult uses `none`/`None`. The VolumeDiameterAdjustment switch maps `V3p4.VolumeDiameterAdjustmentType.Down` to `DOWN`. Those members are gone after regeneration. The equivalents are now `Nolimitation`, `Noaction` and `Measureddiameterroundeddownwardstocm` on both sides. Other members such as `DefectType`, `notLimited` and `None`→`none` for the diameter adjustment appear to keep their names, so I leave those cases alone. I rename references rather than adding aliases or hand-editing the generated types. Regenerating would wipe out aliases, and the names must follow the schema. The mapping stays one to one, and the `default` branch still throws `ArgumentOutOfRangeException`, so unknown values fail the same way they did before.

The same rename affects the sibling converters. There, `Noaction` feeds `v3p1.LimitationResultType` and `Down` becomes `Measureddiameterroundeddownwardstocm`. It also affects the machine-type lists, where the Markberedare entries now use `Scarifier`, and the places that build `LimitationCategory` and `volumeUnit`. The remaining converters probably need a pass for any other renamed members. A test should convert a V3.4 object holding each of the renamed values and assert that the target gets the matching value, and it should also assert that an undefined value still throws.